The race result popup's buy-item button shows the turbo count against a hardcoded maximum of 10. If the game's turbo cap changes, the label goes out of sync with the real limit. The label should show the cap the game manager actually enforces. While in this file, tidy the odd loop variable name used when clearing result lines.

In the refresh path of CERaceResultPopup, m_buyItemButton.Text is built from CEGameManager.GetTurboCnt() plus "/" plus a literal 10. That literal repeats the turbo limit instead of reading it from where it is defined. The fix is to take the limit from CEGameManager as a constant next to GetTurboCnt, so the popup and the manager can't drift apart. A constant fits better than a getter because the cap is fixed. I need to confirm CEGameManager exposes it as C_MAX_TURBO_COUNT with the value 10, and add it if it is missing. The concatenation still starts with an int followed by a string, so it still builds the same "count/max" text. A check should confirm the label reads "N/10" for the current cap and follows the constant if the constant changes.

Separately, the two loops over m_resultLines, the one in OnDestroy that nulls entries and the one that calls Clear(), use a counter named lresultLineIdx. Its leading "l" has no clear meaning, so I'll rename it to resultLineIdx in both loops. Their bounds and behavior stay the same.